In the application settings classes, some backing fields have meaningless names. CustomScalingOption's width and height are stored in qjy and qjz, and RGBblackOffset's green and blue are stored in qlk and qll. Since RGBblackOffset is split across partial files, it's hard to tell which field backs which property. The fields should get names that match their properties, and behaviour should stay exactly the same.

Right now CustomScalingOption keeps width in qjy and height in qjz. RGBblackOffset declares _red next to qlk and qll, and the green and blue properties in the other partial read and write qlk and qll. A comment there even admits that green's storage isn't visible in that file. PackagesReader has the same problem: its locations property is backed by _ILLCanopySettings. The rest of the code already uses an underscore plus the property name, like _red, so I'm renaming to _width, _height, _green, _blue and _locations. That matches the existing convention, and I'd rather do that than add comments explaining the odd names.

These are private fields, so the rename can't reach outside the class. But RGBblackOffset is partial, so the declarations in this file and the accessors in the other partial have to change together, or the build breaks. Public property names, attributes, defaults and the equality early-return all stay as they are. Serialization probably goes through the public properties, but I still need to check that nothing reflects over the private field names. A test should confirm that setting each property to a new value raises PropertyChanged, that writing the same value again does not, and that getters return what was set.